The Home scene's equipment tab can't be exercised end to end. An item node has no equip balloon and no coin cost on its level-up button. The item information dialog lacks its equip and level-up buttons, the cost text, rarity icons and the "not enough exp" warning. There is no level-up performance at all. Every hair-colour selection frame also starts visible. Equipping an item, levelling it up and reading the item dialog should all work the way the game does, so tests can check saved levels, exp, coins and on-screen text.

The equipment page builder already wires a lot. It sets up the hair-colour buttons with a HearColorSet each, and an item node with select, details and level-up buttons. After the first button, those buttons start inactive. The node also gets a level label. Then the builder fills EquipmentManager with the node template, the parts models and the model check. Several fields the game scripts use are left for Build.Fill to default, and that is where the flows break. ItemSelectNode has no itemCheckBalloon, so the equip step has nothing to show. levelUpNeedCoin is missing. EquipmentManager has no levelUpPerformance. ItemInformationDialog never gets its setButton, levelUpButton, useCoinText, levelUpButtonFilter or notEnoughExp objects. Each hair colour's SelectFrame is also created active, which probably means every colour looks selected at once.

On the node, I keep the level-up button I create, through the local Set helper that returns its value, and hang a "Coin" label under it for levelUpNeedCoin. I add an ItemCheckBalloon, hidden at start, holding a SetButton wired to NodeSelectButton. That matches the game flow: ItemSelectCheck opens the balloon and the set button equips. The hair-colour frames get the inactive flag so only the script decides which one shows.

The info dialog is found from the page's parent with GetComponentInChildren(true), since it starts hidden. It needs rarity sprites and a set button to ItemSet. It also needs a level-up button to ItemLevelUp, carrying a "UseCoin" value under it so the cost reads as a path below LevelUpButton. Over that goes a filter button calling NotEnoughExpActive, which stands over level-up when exp is short. The NotEnoughExp object starts hidden, carries an Animator and has a Text label. I keep this in its own small function, so the manager setup reads plainly.

The level-up performance is the fiddly part. It sits under a "LevelUp" holder on the page, and the Performance object starts inactive. The holder gets a "Performance Close" animator as performanceParent. The performance's own "Item Levelup" animator runs at speed 0.2, stretching a one-second clip to five seconds. It gets an event at 0.8 calling LevelUpText, so the new level appears only once the exp gauge has run down, not at the start. There are three rarity particles and two gauge particles, all hidden. A TapButton calls TapAction: the first tap skips, the second closes. I could skip the animator and have tests call LevelUpText directly, but then the timing the player sees would go untested.

Edge cases. Build.Fill runs last, so it should only fill what I leave empty and not overwrite these. The skip loop that hides the node's extra buttons counts buttons inside the node. The balloon's SetButton is added after that loop, so it should stay active inside its hidden balloon, but I should confirm that. The RewardBox/BoxOpenPerformance builders elsewhere follow the same hidden-performance pattern, which keeps them consistent.

Tests should pin down the whole path. Owned items come first in the glove list, with their level shown. Equipping saves the glove id, applies the level's stats and swaps the body texture. The info dialog shows name by language, level, "exp / next" and the use-coin value. After ItemLevelUp and a wait, the level goes up, exp resets to 0, coins drop by the cost, and the performance closes.